The registration screen hard-codes several store-specific ids: country 52 for new addresses, 2 for the farm-size customer attribute, and 14 for the grower role. The address-saving screen repeats the 52. This makes the values easy to get out of sync and hard to change for another store setup. Each value should be defined once and shared by every place that uses it, with behaviour unchanged.

Today the registration code uses bare literals in several places. The new Address gets CountryId = 52. The farm-size answer is sent as a ProductItemAttribute with id 2. The farm-size options are fetched from the customer/customattribute/2 endpoint. Role 14 appears both in Validated, where it makes the plant and farm-size pickers required, and in the role picker's handler, where it controls whether those pickers are visible. The comment there notes that visibility and validation must agree, but nothing ties the two 14s together, and the attribute id 2 is repeated the same way. The address screen also sets CountryId = 52 on its own. I'll add named values to the existing Config class, next to LanguageID: COUNTRY_ID, ATTRIBUTE_FARM_SIZE and ROLE_GROWER. Then I'll point every use at them, in both files.

The values must stay 52, 2 and 14 so behaviour doesn't change. One detail: AppendPathSegment used to receive the string "2", so I need to check that the constant's type produces the same path segment, probably "2". The comments that still mention 14 and 52 stay accurate for now, though they may be worth rewording later. A test should check that a grower registration still requires both pickers, still sends attribute id 2 and country 52, and still calls the customattribute/2 endpoint.